The background downloader test sets up its own temporary data folder and declares a private context provider whose Activity is always null. Other core service tests (settings, identity, internal storage) need the same kind of Android context over a fresh data folder, and they should not each redo that setup. The downloader test should rely on one shared test helper for this, so every test starts from consistent, isolated state.

Today the download test sets Application.DataDirectory to a new GUID folder under the temp path by hand. It then passes a nested private TestContextProvider into BackgroundDownloader. That provider returns a bare new Context and a null Activity. It works for this one test, but the new storage-backed tests need a provider whose Context also has a usable FilesDir, through InternalStorage. They also need Application.Context set and a real Activity. Copying that nested class into each test class would let the copies drift apart.

There is now a public TestContextProvider in the test project. Its constructor points Application.DataDirectory at a fresh folder and sets Application.Context, and it exposes an Activity as the Context. So in this test I delete the private class and the manual DataDirectory line. I create the provider first, before building the item, because PackageDownloadPath reads Application.DataDirectory and only gets the fresh folder if the provider's constructor has already run. That ordering is the one subtle point. I then hand the same provider instance to BackgroundDownloader. The assertions on the package file, the release notes and DownloadSuccessful stay as they are, and they still confirm that the download lands under the per-test data folder.